The photo album service page has several problems. Anyone who reaches it can upload, reorder, edit or delete album photos, although only people who may manage the module should. The upload request returns nothing, so the upload form cannot tell what happened to each file. Pictures uploaded on Mono lose their EXIF data. The photo list reports the last IP address where it should give the creation time. Encoding of photo URLs goes through the page's server object. I want these fixed so that album changes are limited to managers, the uploader gets its answer, and the listed data is correct.

The page dispatches on Token inside the first, non-postback load. The fileupload, photolistsort, deletephotoitem and editphotoitem branches run without any check on who is asking. I want to gate exactly those four tokens with VerificationAuthor(), which is probably the page's existing check for module managers. I put the check before the dispatch rather than inside each branch, so the four branches share one check. The read-only tokens stay open because viewers need them. The companion upload handler gets a matching check that returns 403, so both entry points agree.

In the fileupload branch, FileUpload() is called but its return value is dropped, so the client receives an empty body. I write that value to the response. The form's script reads per-file status in the jQuery-File-Upload field names, and the new status class provides those. I still need to confirm that FileUpload returns the serialised JSON and does not write it itself; otherwise the output would be doubled. For EXIF, Image.FromStream under libgdiplus drops the tags, so I load through EXIFMetaData.FromStream. It copies the stream to a temporary file and rewinds it when it can seek. The handler changes the same way. That rewind matters because the posted stream is probably saved after the picture is read.

Server.UrlPathEncode becomes HttpUtility.UrlPathEncode in the URL builders. The result should be the same encoding without depending on the page's Server object. The photo list writes item.LastIP into "CreateTime", which is plainly a copy slip, so it becomes item.LastTime. Tests should pin these points. A non-manager asking for any of the four tokens is refused, while a manager succeeds. An upload answers with a body that names each file. A JPEG with EXIF tags keeps its camera data after upload. The photo list's CreateTime holds a time, not an address.